When an Icecast or Shoutcast station's output drops and reconnects, the song title shown on the server stays blank or stale until the next track starts. The server only accepts titles while the source is connected, and the title pushed during the outage is lost. After any (re)connection, the current title should be republished right away.

A second problem affects SRT stations in listener mode. They are treated as stuck while they wait for the other side to call, even though waiting there is normal.

Also, the last failure reason should clear once the station is sending again.

Today the title is pushed only once, when a new title arrives: the handler calls `_onSong` and then goes straight into the Icecast/Shoutcast admin push. If the emitter's ffmpeg isn't connected at that moment, the server ignores it and nothing retries. I want to remember the last title in a volatile field and separate the push into its own method, `PublicarTitulo`. Then `LeerProgreso` can call it when ffmpeg's first progress line matches, meaning the output is actually flowing. I use a local `primera` flag inside `LeerProgreso` rather than tying it to the `_enviando` transition. Each ffmpeg run gets its own reader, so "first progress of this process" is the right trigger after every restart. The push method keeps its existing guards: only IcecastAdmin or ShoutcastAdmin metadata modes, and only when `BuildMetadataPush` yields something. RENTATEC stays with its webhook. A failure only goes to the log.

For SRT listener, the stall detector compares `_ultimoProgreso` against the current tick. Right after `p.Start()` that clock starts ticking, but a listener legitimately produces no progress until a caller connects. I'll seed `_ultimoProgreso` with `long.MaxValue` when the provider is `SrtProtocol` and `SrtMode` is "listener" (case-insensitive). Then the watchdog can't fire until the first real progress line overwrites it with a real tick. I should check that the stall comparison is written so `long.MaxValue` doesn't overflow into "stuck". It probably subtracts from `Environment.TickCount64`, which would give a negative value, and that's fine.

When `_enviando` flips to true I'll also null `_ultimoMotivo`, so a later cut isn't confused with the old reason. Tests should check three things. The admin endpoint receives the stored title again after the output reconnects. A listener SRT station isn't restarted while idle. The first progress line after a reconnect triggers exactly one republish.